The startup update check for non-Huawei builds opens a remote update list through a stream reader. If reading or parsing fails partway, the empty catch swallows the error and the stream is never closed, so the network connection leaks. The reader should be closed whether the check succeeds or fails.

Right now `filelister` is declared inside the try and closed only as the last statement of that block, after the read loop. If `ReadLine` or the version comparison inside the loop throws, control jumps to the empty catch. The reader and the underlying web stream are then left open until the garbage collector finalizes them. That happens on every check that fails after the reader is opened.

I'll lift the declaration above the try, initialised to null, and move the close into a finally using `filelister?.Close()`. The null-conditional covers the case where `GetPackageInfo` or `OpenRead` throws before the reader exists. I keep the empty catch so the error is still silently ignored. A using block would also work, but a finally changes the surrounding structure the least. A test should make a read fail partway and check that the stream is closed, and also check that a failure before the reader is created raises nothing new.